When the catalogue data import updates an article that has no description row yet, the name it writes does not end up on that article. Instead a separate description row is created under a different key. Articles without a description should get their name, description and short description stored for them in the standard language. Articles that already have a description should keep being updated as they are now.

Today the code loads the article's `TArtikelBeschreibung`, or a fresh instance if none exists, and saves it straight away, before any fields are filled. After `jArt` is saved it sets `jArtDesc.Artikel` and saves it again. For an existing row that is a harmless update. For a fresh instance, the generic `wawi.Save` inserts a row, and that insert gives the row a new key rather than the article's. Setting `Artikel` afterwards and saving again does not repair this, so the description is not tied to the article. Assigning `Artikel` before the first save looks like the obvious fix, but the cause is how the generic insert assigns keys, so I don't expect that to help.

I'll tell the two cases apart by checking whether the loaded row's `Artikel` equals `jArt.Id`. A fresh instance probably has a default value there that never matches. Existing rows keep both `Save` calls unchanged. For new ones I skip the generic save entirely and write name, description and short description through `TArtikelBeschreibung.InsertOrUpdateText`, using the standard language from `TSpracheUsed.GetStandard`. I still need to check how `InsertOrUpdateText` handles a null `Beschreibung` or `KurzBeschreibung` on a fresh instance.

A test should cover two cases. An article without a description should get its name in the standard language and no stray description row. An article with a description should still have it updated in place.